After adding or removing a server node in a cluster whose view is open in the manager, edits made in that view, such as changing the operation timeout and applying the configuration, are not applied to the cluster. The open view should keep working on the cluster's current configuration, so later edits take effect.

Adding a node ends with RefreshView(clusterId, false) and SetStatusBarText("Ready"). That only calls Refresh on the open view, so the view keeps editing the old configuration object even though the document now holds a replaced copy. Removing a server node (command 1023) calls RemoveNode and nothing after it, so the cluster view is not touched at all. In both cases the view's settings point at a stale copy, and a later apply sends values the document no longer uses. Elsewhere in this class the same fix is already written inline twice: find the view, then call Refresh(false) and ResetSettings(). I'll pull that into a ResetView(viewName) helper, use it in those two places, and call it from both node paths instead of adding a third copy.

For removal, the cluster id has to be read from the selected tree node before RemoveNode runs, because removal probably changes the selection or the tree. The test keeps the cluster view open across both node operations. After each one it sets _nudOpTimeout, applies the configuration, and checks that a server returns the new OpTimeout.